Several local names in the upgrade-crafting code no longer say what they hold, which makes the Harmony transpilers and helpers hard to follow. The reflected handle for UpgradeOdds.AdjustRoll is called after a "boost", though the method adjusts the roll either way. The counter in the level-loss transpiler says it counts "loads" when it counts replaced level losses. In nearby code, a recipe fallback, a size tag string and a spawned creature carry vague names too. Rename these so each name matches its purpose. Behaviour, log messages and tooltip text must stay exactly as they are.

The DoCrafting transpiler keeps a static MethodInfo called BoostMethod that points at UpgradeOdds.AdjustRoll. It emits a call to it between loading the chance local and storing the result back. The name suggests the odds only ever go up, and that misleads anyone reading the IL. Further down, the level-loss pass walks forward from failIndex. Each time it swaps "level - 2" for a call to GetLevelAfterFailure, it increments patchedLoads, and if the count is zero it logs a warning that the vanilla loss will be used. That counter counts level losses that were patched, not ldloc loads. I'll rename them to AdjustRollMethod and patchedLevelLosses so the names match what the code does.

This is a rename only. Each identifier is private to its scope: a private static field, a local counter. So I only need to update the declaration and every reference inside this class. A small thing to watch is that the new field name doesn't collide with an existing member. It doesn't sit alongside the other *Method fields under the same name. The warning text stays the same, because users or log searches may rely on it. The same cleanup covers the other vague locals. In BossTrophy's recipe lookup, "better" becomes "fallback", which matches its "Candidate fallback" comment. In the rate-text builder, "relative" becomes "sizeTag". In the punishment spawner, "target" becomes "creature".

There is no logic change to test. I'll build to confirm every reference is renamed. Then I'll check in-game that a failed upgrade still applies the configured level loss, that the success-rate tooltip reads as before, and that punishment enemies still spawn with the configured star level. The zero-count warning should still fire only when the level loss can't be found.